Find-next breaks after switching documents. A search for "days" from page 3 of a multi-page document correctly finds nothing. But after opening the one-page Day Counter, the same search fails or throws instead of wrapping around to the match on page 1. Search should wrap correctly for a document of any length.

The search loop builds a page index `p` for each page it visits. When `p` reaches or passes `pagecount`, it subtracts `pagecount` once and then reads `this.pdfDoc.Pages[p]`. That single subtraction is only right if `p` never gets as far as twice the page count. After a search on page 3 of a longer document, the starting position is probably still that old page when a one-page document loads. Then `p` overshoots by more than one whole document, stays out of range, and indexing `Pages` fails.

Using `p %= pagecount` wraps by any amount, and it leaves the result unchanged whenever a single subtraction was already enough. I would rather fix it here than try to reset the starting page wherever a document loads, since the loop is the one place every search passes through. The test should pin this sequence: search "days" on page 3 of the first document and get False, click tree node "6", search again, and get True on p1.